Three test classes each carry their own copy of the steps that bring the game to the battle, and the copies differ: two stop before the first speech bubble is dismissed, one dismisses it. The battle tests should all begin from one state that matches how a player reaches the battle.

Today each of the three test classes defines a private static StartBattle. Each one calls StartGame, runs the host for 0.5 seconds at its local frame constant, sends the "IntroEnd" named animation event that the intro's clip would normally send, and runs another 1.5 seconds. Only one copy then presses "SpeechBubble" with "OnSpeechBubblePressed" and runs 0.5 seconds more. The other two leave the first bubble open, so those tests start from a state a player would not reach. I'll move one protected static StartBattle into the shared base class next to StartGame and the second-start helper. It uses the fuller sequence with the bubble press, and its doc comment explains why the event is sent by hand.

Then I'll delete the three private copies. They would otherwise hide the base method and keep the drift going. Their local frame constants may still be used elsewhere in those classes, which I need to check before touching them. The base class has no such constant, so I'll write the 1f / 30f step inline there. The two classes that never pressed the bubble now begin with it dismissed. Their helpers, such as PassStages and the Press wrapper, probably need a look, because a press they made themselves might now land on a state that has already moved on.